The database schema version number 19 is hardcoded in three places in the database setup code: the first-run stamp, the upgrade check and the post-upgrade stamp. Bumping the schema means hunting down every copy, and missing one can leave the app upgrading forever or skipping the upgrade. I want the version defined in one place.

Right now, when Settings.DatabaseVersion has no value, the code logs "DatabaseCreatedFirstTime" and stores 19. If a value exists and is below 19, it calls UpgradeDatabase and clears SecureStorage. The upgrade path recreates tables such as CallHistory and then stores 19 again. These three literals have to agree. If someone raises the check to 20 but leaves the post-upgrade store at 19, every launch re-runs the upgrade and wipes saved credentials. If they raise a store but not the check, the upgrade never runs.

I'll use the shared SqlDatabase.DatabaseVersion from the Constants namespace for all three places and add the using directive for it. It probably needs to be 19 so behaviour doesn't change. I still need to confirm that value, and check for other spots that compare against a hardcoded version. A test should cover three cases: a fresh install stores the constant; an older version triggers exactly one upgrade and then stores the constant; a current version skips the upgrade.